When a plain install fails (not a manual modify or manual uninstall), the finish dialog does not say it failed. It keeps whatever message was set earlier, plus two blank lines. The user should see a clear install-failed message here, as the other failure paths already give.

In ShowFinishDialog, failure is checked before cancellation. Inside the failure branch, ManualUninstall and ManualModify each set FinishViewMessage to their own localized failed string, and then "\n\n" is appended. When neither flag is set, no assignment happens. The message left over from earlier in the run gets the newlines tacked on and is shown as if it were the result. The doc comment even describes this as intended, so the comment has to change along with the behaviour.

I'll add a final else that sets the message to STR_FINISHVIEW_FAILED_MESSAGE through AutoPlantBA.GetFixedLocalizedString, matching the sibling branches. Then every failure path ends with a message of its own before the shared newline append. That resource string probably needs checking to be sure it exists and is localized. A test should fail a plain install with both manual flags false and assert the finish message equals the failed string followed by two newlines. It should also confirm that the modify and uninstall failures keep their own messages.